Stepping from one movement record to its neighbour (by movement date, within the same company and branch) does not work: the step is only accepted when the record read has the same date as the current one, so the user never reaches a different record.

After the readNext loop on cursor 5, the code sets RcdFound163 to 1 only if the read did not end (status not 101), the company and branch match A25CMEmpCod and A26CMFilCod, and T00597_A2802CRMovDta[0] equals the current A2802CRMovDta. A neighbouring record should have a different date, so an equality test rejects exactly the records navigation is meant to find. Even when a record is accepted, the key in A2802CRMovDta is never updated, so any later load of the current record would still use the old date.

I'll flip the date test to inequality while keeping the company/branch matches and the end-of-data check, and copy the fetched date into A2802CRMovDta before marking the record as found. That way the next load uses the new key. I'm keeping the fix local instead of reworking the loop above, whose skip condition I should still check for consistency with the new test. A test should use two records with different dates for the same company and branch and confirm that navigation lands on the other date. It should also confirm that at end of data, or when the next record belongs to another branch, nothing is reported as found.